The window's `UnitSpaceDirectry` property is misspelled, like several other public names in the project (`valueGirdData`, `Heght`). These typos make the code harder to search and read. Correct the spelling to `UnitSpaceDirectory`, keeping behaviour exactly the same.

This window exposes the unit-space folder through a public property, `UnitSpaceDirectry`, which reads and writes `UnitSpaceTxt.Text`. `MakeUnitSpace` uses it to list every `*.csv` in that folder, and the XML comment on that method repeats the misspelling. I am renaming the property to `UnitSpaceDirectory` and fixing the comment and the `Directory.GetFiles` call with it. The getter and setter stay the same, so reading the path from the text box is unchanged.

Because the property is public, a caller in another file probably still uses the old name. I need to search the whole solution, including XAML bindings, for `UnitSpaceDirectry` and update every use. A leftover reference in C# will fail to compile, but a binding string would only fail quietly at runtime. I am doing this together with the other spelling fixes (`valueGirdData` to `valueGridData`, `Heght` to `Height`, and the `se`/`FinalDataSe` calls) so that one clean build checks all of them. A test only needs to confirm that setting `UnitSpaceDirectory` sets the text box and that `MakeUnitSpace` still finds the CSV files.